The view model that publishes the selected instance properties has needlessly convoluted LINQ chains in three places. They cast items to a type the sequence already holds and project each item to itself before or after filtering to rows whose exact type is PropertyRow. This is noise that makes the intent harder to read and hides the one rule that matters: derived row types are left out. Simplify these spots so the code states only that rule, with no change in behaviour.

Today, in the selection-changed handler and where a calculated-properties control is created, I take a snapshot of _instancePropertiesSelectedItems with ToList(), cast it to PropertyRow, keep only items whose GetType() equals typeof(PropertyRow), and then apply an identity Select. In the select-by-properties path I filter InstancePropertiesSelectedItems the same way and cast afterwards. I assign each result to IEnumerable<PropertyRow>, so the source elements are already PropertyRow or a subtype. The casts convert nothing, and the identity Select does nothing. The exact-type check is the only real logic.

I'll reduce each chain to the snapshot or source plus the exact-type Where. I'm keeping the exact-type comparison and not switching to OfType<PropertyRow>() or an is check, because those would let derived rows through, and the comment says derived row types are left out. I'm also keeping the ToList() snapshot in the first two places. The events and the calculated-properties view model get a sequence that is still evaluated lazily over that copy, so later changes to the selection collection don't leak into it. The third site never took a snapshot, and I'm leaving it that way. This fits the wider cleanup I'm doing elsewhere, where single-use temporaries are being folded into their call sites.

No other code has to change, since the element type and the value's observable contents stay the same. A test should select a mix of plain PropertyRow items and derived rows. It should then check that the published InstanceSelectedPropertiesChangeEvent contains only the exact PropertyRow items, in their original order. It should also check that changing the selection after publishing doesn't change what was sent.